The hero scene that gets built only carries the team, adventure and PvP states. The rest of the hero screen is missing: hero info, the enchant and level-up, mix, herit, evolution, the equipment panels, the sell screen, draw, quest lobby and specialize. So opening any of those states fails, either on an empty `Instance` or on an empty or undersized field. The built scene should carry every one of these panels, wired the way their scripts expect, so the whole hero screen can be opened and exercised, not just its team tabs.

Today this file lists, per scene, the scripts that are built into it. It also gives sizes for array fields keyed "Script.field", widget fields the scene leaves empty, the types that fill state arrays, child objects with their scripts, and the script each prefab field carries. For the hero scene it stops at `HeroUIManager` and the four team/adventure/PvP states. `HeroUIManager._states` holds only those four, packed from index 0 with `HeroUIStateTeam` first. Scripts like `HeroUIEquip`, `HeroUIStateUP`, `HeroTeamUI` and `HeroUIStateHerit` set their static `Instance` in `Awake`, and each other's `Show` calls reach through those instances. With no object to wake them, the first call dereferences null.

The state array is the subtle part. The new states document themselves by `HeroUIConst.StateType`: `kTeam` for `HeroTeamUI`, `kStateUP`, `kStateEquip`, `kStateHerit`. `HeroUIManager` probably looks its states up by that enum value, so a packed list would hand back the wrong panel. I order `_states` by `StateType` and leave null in the slots that have no script in this scene. `HeroTeamUI` takes the first slot, and `HeroUIStateTeam` moves further down to its own place. I should still check the enum's numeric values and that the manager tolerates null slots.

Some scripts need more than their own object. `HeroUIStateUP` calls `GetComponent<HeroUIUP>()` in `Awake`, so `HeroUIUP` must sit on the same object rather than be listed as a separate scene script. That calls for a table of companion scripts per scene script; `QuestLobbyUI` needs a `UIStretch` the same way. Widget fields need similar help. `HeroUIInfo._equipItems` needs a `UISprite` beside each widget, and the skill reset button needs a `BoxCollider` and a `UISprite`. Each `_lblGemInsetExtend` label needs a child named "icon" with a `UISprite`. `HeroUIInfo` tells its buttons apart by name, so its object needs children with exactly those `Button_HeroUI_Info_*` names, and `HeroSellUI` needs a "ScrollWindow" child. `HeroSellUI.Obj_Root` is filled with a `UITable`. I could instead make each script tolerate missing parts, but that changes game code to suit the harness, so I keep it data-driven here. The code that builds the scene has to learn to read these new tables; that lives elsewhere and still needs the matching work.

Array sizes have to meet the highest index each script uses. `HeroUIStateUP` indexes `_stages[5]` as its level-up stage, so that array needs 6 entries; 5 would throw. The `HeroUIUP` status and label arrays, skill slots, team cards and select icons, equip list toggles, popup buttons and stack positions get sizes that match how many the scripts iterate. I should re-read each script's loops rather than trust a guess.

Prefab fields also need their carried script. These are the hero card prefabs for the list and sell screen, the share slot, the upgrade title slot, the bag item and the friend hero icon. Otherwise an `Instantiate` followed by `GetComponent` comes back empty. Their docstring should also say what happens when the field is an array of prefabs.

A test should build the hero scene and assert that each listed script's `Instance` is set after `Awake`. It should check that the entry at the index of `kStateEquip` in `_states` is `HeroUIEquip`, and likewise for `kStateUP` and `kTeam`, with nulls where expected. It should also check that `HeroUIStateUP` finds its `HeroUIUP`, that `_stages` has 6 entries, and that `HeroUIEquip.Show` and `HeroUIStateUP.ShowUpLevel` run without a null reference.